The small-business (§ 19 UStG) monitor measures the current year's revenue against 25,000 €. Since 2025 the current-year limit is 100,000 €, with 25,000 € still applying to the previous year. Warnings at 80 % and 95 % and the "exceeded" state come far too early and block invoices that are legal.

KleinunternehmerMonitor.Evaluate divides yearNet by a single Limit of 25,000 €. It then sets Exceeded above a share of 1, Warning95 and Warning80 below that, and Ok otherwise. The same constant drives the previous-year flag. That reflects the old rule, where one threshold covered everything. Since 2025 there are two thresholds: 25,000 € for the previous year and 100,000 € for the current one. I'll split the constant into a previous-year limit and a current-year limit rather than just raising the value, because raising it would wrongly loosen the PreviousYearExceeded check.

The share switch stays as it is. The validation theory then needs boundaries on the new base: 79,999 is Ok, 80,000 is Warning80, 95,000 and exactly 100,000 are Warning95, and 100,001 is Exceeded. This pins down that hitting the limit exactly is not yet exceeded. The document-flow test also needs amounts that cross 100,000 €: 30,000 € finalizes, and a further 71,000 € throws KleinunternehmerLimitExceededException.